The output panel for the YDE project no longer builds against the current shared UI and printing libraries. Several enum members it uses have been renamed there: the information icon of the "don't show again" dialog, the print-preview result values, and the drawing unit for metres. The panel must compile again and behave exactly as before. It should warn once about RTF not supporting graphics, fit a floor to A4 in metres on first use, open the preview in metres, and keep the edited print settings when the user saves or prints.

This panel relies on three enums from shared code. It shows a `frmDialogWithCheck` with `Icons.Information` when drawings are selected for RTF output. `EnsurePrintSettingsHaveBeenSet` calls `Prepare.FitToA4` with `DUnit.m`, and `GetPrintPreviewForm` builds the `frmPrintPreview` with `DUnit.m` too. After `Showdialog`, it copies `frmPrev.PrintSettings` into `Floor.PrintSettings` and raises `DataChanged` when the result is `Result.Save` or `Result.Print`.

Those member names are gone from the libraries, so every reference here fails to compile. The dimensions panel for the pinakas has the same problem. There `DUnit.mm` becomes `DUnit.Milimeter`, the old `OK` becomes `OKPrint`, and `Continue` becomes `SaveSettingsDontPrint`. That gives me the mapping to use. "Save", meaning keep the settings without printing, corresponds to `SaveSettingsDontPrint`. "Print", meaning accept and print, corresponds to `OKPrint`. The metre unit becomes `DUnit.Meter`, and the info icon becomes `Icons.Info`.

I will only swap the names. I don't want to add aliases or compatibility members back into the library enums. That would leave two names for one value and cut against the rename. I also keep the existing `Or` condition and its two-result structure, because this panel treats both outcomes the same way: it stores the settings either way. Everything else stays as it is, including the metre unit choice, the "don't show again" handling and the `DataChanged` raise.

The main risk is getting the semantics wrong rather than failing to compile. I should check in `frmPrintPreview` which return paths yield `SaveSettingsDontPrint` and `OKPrint`. I need to be sure neither of them now means cancel, and that no other result value should also persist settings. If the enum has gained or reordered members, the two names I use must still be the only "keep settings" outcomes. The same check applies to `DUnit.Meter`: it should be the same unit that `m` was, so that A4 fitting and preview scaling do not change. It is also worth searching the rest of the solution for leftover uses of the old names, since other panels probably call these forms as well.

A test should open the preview for a floor whose `PrintSettings.NeverSetBefore` is true and check that the sheet is fitted in metres with the legend visibility inverted from the floor's. Then it should confirm three outcomes. Returning `SaveSettingsDontPrint` updates `Floor.PrintSettings` and raises `DataChanged`. Returning `OKPrint` does the same. Cancelling leaves the floor's settings untouched. Finally, selecting drawings for RTF output with the message enabled should show the dialog once and store the unchecked state of "don't show again".